A point load or point moment that sits exactly at the far end of the beam, such as the free tip of a cantilever, gets attached to the first span instead of the last one. So when an earlier span's length changes, the load does not move with the end of the beam. In a 6 m span with a 2 m cantilever, a load at 8 m should end up at 9 m and stay active when the first span becomes 7 m. End loads should belong to the last span and follow the beam's end when spans are resized.

When span lengths change, the remapping code picks an old span for each point load and point moment with GetSpan(XKey.Right(load.X_Global), oldSpans), falling back to oldSpans.FirstOrDefault(). Then it finds the matching new span by Id and recomputes the position from that span's offset. GetSpan itself ends with "return spans.FirstOrDefault()" when no span matches. So a miss comes back as null only when there are no spans: otherwise it quietly becomes the first span, and the caller's own fallback never runs.

That is the cause of the bug. A load at the very end of the beam has no span on its right side, so the right-side lookup misses. GetSpan then hands back the first span. The load is treated as sitting 8 m into span 1. When span 1 grows to 7 m, the load is rebuilt relative to span 1 and stays at 8 m, not 9 m. The cantilever tip is never considered. The left side of the same point would have matched the last span, but the caller never gets a chance to ask.

I'll make GetSpan return null when nothing matches and move the fallback to the callers. For point loads and point moments, the chain becomes: right side, then left side, then the first old span. Right side still comes first, so a load on an interior support keeps belonging to the span after it, and a load at x = 0 still goes to the first span. Only a point with no span on its right, which in practice is the beam end, falls through to the left lookup. A load beyond the beam length matches neither side and still lands on the first span, as before.

I won't make GetSpan itself try both sides. That would change the meaning of the XKey it is given, and distributed and trapezoidal loads deliberately key on the right side of X0. Because GetSpan can now return null, every newSpan chain needs a final newSpans.FirstOrDefault(), including the ones for distributed and trapezoidal loads. Otherwise a miss in the new spans leaves newSpan null where it used to fall back to the first span. The old-span lookup for distributed and trapezoidal loads keeps its existing fallback to the first old span. Any other caller of this GetSpan that relied on it never returning null while spans exist probably needs a look too.

The test should build a 6 m span plus a 2 m span with a free last support and put a 10 kN point load at 8 m. It should first check that the load's span is the last span. After changing the first span to 7 m, it should check that the single remaining point load sits at 9 m and is not inactivated. That pins down both the end-of-beam assignment and the offset carried through the resize.